Under Mono, setting a StepInfo to read-only does not lock its properties in the property grid. The step's properties should show as read-only and lose their custom editors, and both should come back when the step becomes editable again.

StepInfo's UpdatePropertyGridAttributes turns steps read-only by writing private fields through reflection: "isReadOnly" on ReadOnlyAttribute and "typeName" on EditorAttribute. StepInfoStyle does the same for reserved styles. Mono names these fields differently. It uses the auto-property backing fields <IsReadOnly>k__BackingField and <EditorTypeName>k__BackingField. On Mono, GetField therefore returns Nothing and the following SetValue or GetValue call probably fails. There is no public setter, so I keep the reflection approach. I look up the .NET field name first and fall back to the Mono name. That keeps .NET behaviour unchanged and makes Mono work. These attributes are shared through TypeDescriptor across every StepInfo, so tests touching them must not run in parallel.

The test should make a step read-only, call UpdatePropertyGridAttributes, and check that EditTask's descriptor reports IsReadOnly and no longer returns an EditTaskEditor. Then it should make the step editable again and check that the read-only flag clears and EditTaskEditor is restored.